Two problems need fixing. After a user is logged out and sent back to the login page, the logout handler stays registered, so a later logout message can fire the logout flow again. Separately, opening a pending draft fails to find its form entity reliably, because the lookup uses the entity's ID as a position. Logout should run once, and the lookup should match on ID.

The logout action built inside the logout handling navigates to the cached "LOGIN" page and fills in the username. The subscription to `MMPMessage.logoutMessage` under "logoutMessage" is never released on that path, so the next logout message runs the whole flow again. Unsubscribing with `this` as the first thing the action does should stop the duplicates. I still need to check that the subscription is made again after the next successful login; otherwise later logouts would go unhandled.

In the pending-draft handling, `metaData.AppEntities[entityID]` treats `EntityID` as a list position. If IDs don't match positions, this returns the wrong entity or throws. Looking it up with `FirstOrDefault(e => e.ID == entityID)` matches on the ID instead. That can return null, and `entity.LockRecord` would then throw, so a null guard is probably worth adding. Tests should check that a non-positional ID resolves to the right entity, and that a second logout message after a logout does nothing.